When a search request carries a "wait" query parameter that is not a valid integer, the wait is treated as 0 rather than as if no wait had been given. A malformed value should behave the same as an omitted one, both when checking search status and when starting a search.

Both places in SearchRequestHandler that read "wait" start waitMS at -1, the value used when the parameter is absent. They then call int.TryParse on the query value whenever it is present and ignore the result. TryParse always writes its out argument, and on failure it writes 0. So a value like "abc" or an overflowing number silently replaces the -1 default with 0. That 0 then goes to MessageSearchAsyncGetStatus, or on into the search-start path, with a meaning the caller probably never intended.

The smallest fix is to check TryParse's return and put waitMS back to -1 when it fails. Parsing into a temporary would work equally well. Rejecting the request with an error would be stricter, but it would change how clients that send junk today are answered, so I'm not taking that route. Values that do parse, including negative ones, still pass through unchanged. Both handlers need the same fix. A test should check that an unparseable "wait" produces the same behaviour as an absent one on both endpoints, and that a valid integer is still passed through as given.